The teacher-side message handler for the classroom crashes with a null reference in two situations. The first is when a student sends an "apply to be host" request while no student is currently active. The second is when a student's desk or head video stream is reported lost and no video panel is registered for that student. In both cases the handler should quietly skip the follow-up UI work, such as the hand-over prompt or the lost-video background image, instead of throwing. An unhandled exception here can stop other classroom messages from being processed.

In the ApplyHost branch, the handler calls ApplyHost(fromAnyChatId) and then compares _activeStudentUser.AnyChatId with the sender to decide whether to ask the teacher about handing over control. Nothing checks _activeStudentUser first. When no student holds the active role, which is probably the normal state at the start of a class or after a release, the dereference throws. The fix is to require _activeStudentUser to be non-null before comparing. If there is no active student, no one has control to hand over, so skipping the MessageBox is the correct behaviour. ApplyHost still runs unconditionally, as it does now.

The two lost-video branches build a key from fromAnyChatId plus PubUtility.STUDENT_DESK or STUDENT_HEAD. They then call PanelSet.TryGetValue and read panelInfo.Panel.Height to choose between Video_Lose and Video_BigLose. The code ignores the return value of TryGetValue. The `new PanelInfo()` written before the call is useless, because TryGetValue overwrites the out parameter with default, which is null if PanelInfo is a class. If the student has no registered panel, for example because it was never opened or was already removed, the Height access throws. I'll wrap the image choice in a null check on panelInfo. Branching on TryGetValue's bool would be cleaner, and I'd also like to drop the pointless allocation. For now I'm keeping the surrounding shape and only adding a guard. I won't guard panelInfo.Panel itself, since the lines give no sign that entries ever hold a null Panel. That still needs a look in whatever code populates PanelSet. The STANDARDHEIGHT comparison stays unchanged.

Tests should cover three cases. First, an ApplyHost packet with _activeStudentUser null should produce no exception and no prompt. Second, an ApplyHost packet from a sender matching the active student should still show the prompt. Third, a video-lost packet for a student with no desk or head panel entry should be a no-op, while a registered panel still gets the small or big lose image depending on its height.